In the plugin dialog, clicking the header of the enable column makes the grid's cell-content-click handler run with a row index of -1. On .NET the handler then indexes a row that does not exist instead of doing nothing. Header clicks should be ignored, and no plugin should be activated or deactivated by them.

The handler mPluginGridView_CellContentClick takes the column and row indexes from the event arguments. It only checks that the column's name is _GRIDENABLECOL, then reads Rows[clickedRow] to get the plugin name. The comment already says header clicks give RowIndex -1 and that the code assumes only body cells reach it. That assumption holds on Mono, whose grid does not raise the event for headers, but .NET's grid does. I will guard on clickedRow >= 0 and clickedColumn >= 0 before looking up the column name. That covers both row and column headers and keeps Columns[-1] from being indexed. Catching the exception would also stop the crash, but the guard states the intent directly.

Mono never raises a header click, so a simulated click cannot test this. The dialog test will call the private handler by reflection with a DataGridViewCellEventArgs for the PEnable column and row -1. It will then assert that the plugin is still not activated, before the normal button-cell click runs.